The flight detail view can show stale airline information. If a flight with no airline replaces one that had an airline, the old logo and name stay on screen. A slow logo load for an earlier flight can also land on top of a newer flight. Separately, clearing the app time zone leaves the date without a zone, when it should fall back to the origin airport's zone.

Today the update awaits MFapiAirlineLogoMan.SharedInstance.GetImageSourceForAirlineAsync and then writes the logo, TopLeftText and TopRightText without checking anything. If _flight changes while the await is pending, the earlier airline's result overwrites the newer display. When the new flight has no airline, the branch is skipped entirely, so the previous flight's logo and texts remain. My fix is to hold the logo in a local and, after the await, compare the captured airline with _flight?.Airline. If they differ, I return and leave the display to the newer update. I also add an else branch that nulls all three properties. One catch is that the early return also skips the time-zone code further down, but the newer flight's own update runs that, so this is probably fine. The comparison is by reference, which probably matches how airlines are handed around, though that still needs a look.

For AppTimeZoneDiDChange, a null zone falls back to _flight?.Origin.TimeZone. The null-conditional guards only a missing flight. A null Origin would still throw, so I need to check whether Origin can be null. Tests should cover switching to a flight with no airline, a logo that resolves after the flight has changed, and clearing the time zone.